In the Visio report generator, volume pieces laid out three per row get wrong row heights. A piece's height can count toward the row after the one it sits in, and heights from an earlier page carry over onto a new page. The result is wrong vertical spacing and overlapping shapes. Each row's height should be the tallest piece in that row, and each page should start with fresh row heights.

In the loop that places LUN pieces, the code bumps count, recomputes row and col from it (row is count / 3 floored), and only then compares tmpheight against rowheight[row]. When the third piece lands, count becomes 3 and row becomes 1. That piece's height is then recorded for row 1 instead of row 0, and the next row starts out too tall. The fix is to update rowheight[row] first and recompute row and col afterwards. The same off-by-one ordering appears in the Aspose generator and in another VisioGenerator file, so I'm correcting all three the same way.

There is also a reset problem. When a page fills up or a continued page starts, only rowheight[0] is set (to volheight or 0), and rowheight[1] and later keep stale values from the previous page. I'm clearing the whole array with Array.Clear before seeding row 0, rather than zeroing indices one by one, because I don't want to depend on how many rows a page actually used. A test should place three or more pieces of differing heights and check that each row's height equals its own maximum. It should also check that a new page does not inherit earlier row heights.